AlertSettings stores a key level's price in a field called Width and its importance in a field called Height. Every producer of key levels, including previous day, week and month levels, opening range, initial balance, Asia and London sessions, profile and VWAP bands, fills these misleading fields. The confluence clustering then sorts and measures gaps on "Width" and averages "Height", and it needs a comment just to explain that Width is really a price. I want the fields named for what they hold, so the code reads correctly and is less likely to be misused. Behaviour must stay exactly the same.

Right now AlertSettings in the Trading namespace has two double fields, Width and Height. In this file, every key-level builder fills them in the same way. Width gets a price, such as _kpPrevDayH, _klOrHigh, the computed opening-range or initial-balance mid, or _klAsiaHigh. Height gets a constant per group: 0.92 for previous day, 0.82 for previous week, 0.8 for previous month, 0.72 for opening range, 0.66 for initial balance and 0.63 for the Globex sessions. Nothing about these values is a size. One is a price level and the other is a weight or scale.

The consumers confirm this. The confluence code sorts features by Width, splits clusters where the gap between neighbouring Width values exceeds distTicks, and merges clusters by comparing the last Width of one with the first Width of the next. It also sums Height into avgW, and avgW feeds the score. It carries a comment saying "Width holds the level's price". The comparer helper is called CompareByWidth, and its doc says "Narrowest width first", which is simply wrong about what it orders. Another producer assigns batch.Scale to Height. The cause of the confusion is only naming. There is no logic error, but anyone adding a level could easily think Width is a band thickness.

I'm renaming the fields to Price and Weight rather than adding properties that wrap the old names. Aliases would keep the wrong names alive and leave two ways to set the same value. AlertSettings is internal and sealed, so every use is inside this project and the compiler will flag any reference I miss. A plain rename is therefore complete and checkable. I keep the fields as public fields, not properties, so object-initializer syntax and any by-ref or field semantics stay as they are.

What else changes: every initializer in this file across the previous-period, session-range and Globex builders, the profile and VWAP-band builders in another file, and the generic batch producer that sets Weight from batch.Scale. The confluence clustering needs the sort, gap test, merge test, high and low scan and avgW sum moved to the new names. Its explanatory comment about Width holding the price can go, since the name now says it. CompareByWidth becomes CompareByPrice with an honest doc comment, "Lowest price first", and any call sites of that comparer need updating too. I still need to check the remaining files for other reads of these fields, such as drawing or alert-firing code that might use Width as a price or Height for opacity or sizing. The build will find them, but I want to confirm that their semantics match the new names rather than just renaming them blindly.

Edge cases are few because the values don't change. The NaN guards on the Asia and London session pairs stay in the callers. The opening-range and initial-balance mids are still computed as (high + low) * 0.5 before they are stored. The enable flags and data-availability checks, such as _kpHasPrevDay, are untouched. There is no serialization of these fields that I know of, but if any settings or snapshot persistence reflects over field names, a rename would break it, so that needs a look.

A test should pin down that behaviour is identical. Build a fixed set of key levels with known prices and weights, run the confluence clustering, and assert the cluster boundaries, high and low, and score. For example, levels 0, 15, 30 and 45 ticks apart with a distance of 20 ticks should still form one cluster. Add a simple check that each builder stores the expected price and group weight, such as 0.92 for previous-day levels and 0.66 for initial balance, so a future swap of the two fields is caught.